The converter UI class no longer builds against the shared libraries. The settings helper is now used through static calls rather than a per-form instance, and the licence-type values it switches on (the trial, demo, beta, standard and full editions) have new names. Separately, the preview panel only paints when its clip area is exactly 200 by 150 pixels, so resizing the panel in the designer breaks the preview. The class should compile against the current libraries, keep the same title labels and trial restrictions, and paint a preview of any size.

Right now the UI class holds its own AppSetting object in m_AppSetting, exposed through a private AppSetting property, and builds it in the constructor from BaseAppInfo.AppInfoFile. Every read and write of "PreScreenSize" and "InitialDirectory" goes through this.AppSetting. BaseAppInfo.AppInfoFile now just returns AppSetting.AppSettingFile, which tells me the settings helper has become a static class that owns its file path. Keeping a private property named AppSetting would shadow the type name and make the static calls confusing or ambiguous. So I drop the field and the property, and call AppSetting.GetAppSetingByName and AppSetting.SaveAppSetting directly. I leave the misspelled "Seting" alone because that is the helper's public name.

In the constructor I replace the instance creation with AppSetting.SetAppSettingFile(BaseAppInfo.AppInfoFile). Since AppInfoFile reads back AppSetting.AppSettingFile, this passes the helper's own current path back to it. It keeps the set-up step explicit and in the same place, but I still need to check in the utility library whether the call does anything beyond storing the path, and whether it is needed at all. The other option is to keep a thin instance wrapper around the static helper. That would add a class only to keep old call sites unchanged, and the call sites are few and easy to update.

The licence enum has been renamed. Demo becomes PresentationVersion, Trial becomes ExperienceVersion, Beta becomes UnOfficialVersion, Concise becomes NormalVersion and Full becomes EntireVersion. I map each one to the same window-title suffix it had before (演示版, 试用版, 测试版, 标准版, 完全版), so the user sees no change in labels. The same rename applies where ExperienceVersion decides whether the register button is visible, and in the two places that limit how many pictures can be added. That logic stays exactly as it is; only the enum names change. I will search the rest of the project for the old member names, because any leftover reference will fail to compile.

The preview paint handler currently calls Refresh and returns unless the clip rectangle is non-empty and exactly 200 high by 150 wide. Those numbers are the panel's old size, copied by hand into the check. I compare against PPConvertForm.pnlPreview.ClientRectangle instead, so the check follows the panel whatever size the designer gives it. The empty-rectangle guard stays. One edge case: if the panel's client area is itself zero in either dimension, the zero check still triggers a Refresh. That is the same behaviour as today.

Nothing else in the flow changes. ScreenSize is still read from the combo box, and its SizeName is still saved under ScreenSizeName. The binary-formatter load and save of the screen-size collection is untouched. Program now writes a default ScreenSize.dat on first run, so the load in the constructor should find a file on a fresh install. I still need to check that the path Program uses matches the one the constructor reads.

For tests, I want to confirm three things. The preferred screen size and initial directory should persist across restarts through the static helper. Each licence type should produce the same title suffix as before, and the register button should appear only for ExperienceVersion. The preview should paint correctly after the panel is set to a size other than 150 by 200, and a partial clip rectangle should still trigger a full refresh rather than a partial draw.